The printer routing window shows no sections when it is opened from Settings or the printer setup. Routing bindings saved in an earlier session also look missing after a restart, and re-binding can add a duplicate row. The window should list every stored group and honour the stored bindings and copy counts.

RebuildViewModel builds its list from My.Entities.Groups.Local. That collection only holds groups the context already tracks, and it never queries the database. When the window is reached from Settings or the printer setup, nothing has loaded the groups yet, so Local is empty or partial. SeedFromLegacy has the same blind spot, and so do ResolveForGroup and UsesLegacyFallback, which read GroupPrinters.Local.

I could switch to querying Groups directly, but the list must also include groups added in this context and not yet saved, so Local is still the right source. I'll call Groups.Load() in PrinterRoutingWindow_Loaded before SeedFromLegacy, inside the existing try. That way the seed, the fallback checks and RebuildViewModel all see the database rows. I'll also fix the comment above the Local read. The routing helper needs the same treatment for GroupPrinters, loaded once per context, so that Bind finds an existing row instead of adding a second one. A test should save bindings and a copy count, open a fresh context with a cleared cache, and check that resolution, copies and re-binding all behave as before the restart.